The forward-kinematics solver returns a wrong end-effector position when the angle at joint Pa is obtuse: the point lands on the mirrored side. At exactly a right angle it returns NaN. Pee should be correct and finite over the whole range of joint angles.

The solver builds the end-effector point as Pa plus two parts. h1 is L1·dotResult·H, the component along H. h2 is meant to be the perpendicular part, with length L1·crossResult. Today h2 takes its direction by rotating h1 and dividing by h1Length. That is wrong in two ways. When dotResult is negative, h1 points against H, so rotating h1 puts h2 on the opposite side from rotating H. The solution is then mirrored for every obtuse angle. When dotResult is zero, h1Length is zero and the division yields NaN.

I will rotate H itself by 90 degrees, the same way the current code rotates h1. This removes the division entirely. It only works if H is a unit vector. The h1 formula already seems to assume that, but I still need to confirm where H is built. Normalising h1 with a guard is not enough: it would still flip the side when dotResult is negative.

Tests should cover three cases:
- a right angle at Pa gives a finite Pee;
- an obtuse angle puts Pee on the same side as nearby acute configurations;
- Pee changes smoothly as dotResult crosses zero.